Several identifiers in the add-in say the opposite of what they hold or give no hint at all. In UpdateVault the list of locations to keep is called "locations to remove", and the credential-prompt flag is called "isDefault" when it really means "save these credentials". Rename them so the code reads correctly, with no change in behaviour.

In UpdateVault I build the list of configured server locations and drop every server whose Name is not in it. So that list holds the locations to keep, yet it is named locationsToRemove. Read quickly, the condition seems backwards, which invites someone to "fix" it wrongly. I rename it locationsToKeep and leave the filter logic untouched. In the connect loop, the ref bool passed to Utils.Credential.GetCredentialsFromUser decides whether setCredential runs after tryConnect succeeds. That makes it a "save credential" choice, not a default, so I call it saveCredential. Its starting value stays true.

This is a naming pass only, and it covers more than this file. It also replaces designer placeholders such as pictureBox1 and the numbered labels, and it renames locals that shadow type names. A test should confirm that servers missing from the settings are still removed and that credentials are saved only when the flag comes back true.